Opening a class list fails in several ordinary situations. If the .csv or .xlsx file is still open in a spreadsheet program, the open call errors instead of reading it. A header row that repeats a name, such as two "Name" columns, also makes the load fail. So does an .xlsx whose first worksheet is empty. Teachers often keep the list open in a spreadsheet while using the app, so opening it should just work. Repeated headings should load under distinct names, and an empty sheet should give an empty table rather than an error.

Right now the file is opened with `File.Open(fileAddress, FileMode.Open)`. With no access or share arguments, that asks for read/write access and lets no one else share the file. A spreadsheet program that has the list open holds it with write access, so our open is refused before we copy anything into the MemoryStream. We only ever read and copy, so I'll request `FileAccess.Read`. The share mode has to be `FileShare.ReadWrite`, not `FileShare.Read`: the other program already has write access, and a share mode that forbids writing would still conflict with it.

For headings, the CSV path calls `dt.Columns.Add(va)` for every field of the first line. The xlsx path adds the cell text, or "Col n" when the cell is empty. Either way, a repeated name makes `Columns.Add` throw. The xlsx path already has a naming scheme for empty cells, so reusing it is the natural fix and keeps the two formats consistent. When `dt.Columns.Contains` reports that a name is taken, the column gets "Col " plus its position. In the CSV loop there is no index variable, so the position comes from `dt.Columns.Count + 1`. In the xlsx loop it is `col`. The first occurrence keeps its real name, and only later repeats are renamed.

The empty-worksheet failure comes from `ws.Dimension`. For a sheet with no cells it is null, so building the cell range dereferences null. I'll check it first and return the empty DataTable. That means the caller gets a table with no columns, which it probably handles the same way as an empty CSV, though that still needs a look. The `ExcelPackage` is also never disposed today. Wrapping it in a using block releases it, and it covers the early return too. The loop body moves inside that block but its logic stays the same apart from the heading check.

The existing CSV test should hold a `FileStream` on the file with `FileAccess.ReadWrite` and `FileShare.Read`, the way a spreadsheet program would, while `OpenList` runs. It should still find the expected columns and rows bound to `Program.MasterGridview`. Further tests should pin down repeated headings. For CSV and xlsx alike, a second "Name" column should come out as "Col 2" when it is the second column. They should also cover an xlsx with an empty first worksheet loading without an exception.